When a certificate dropped on the load cells window matches two instruments, the failure is not reported and the import never counts as finished. Closing the window or dropping another file afterwards then gets stuck on that import. The error should be shown and the import should end cleanly.

The drop handler wraps the import in a try/catch, but it only catches PDFExtractionException. Any other failure skips both the message dialog and PDFImportCompletionSource.TrySetResult. A certificate whose serial matches two instruments probably fails with some other exception type. In that case the completion source is never set. The close path awaits that task, so it can hang, and later drops keep prompting as if an import were still running. I'll widen the catch to Exception. That reuses the existing multi-line message sizing, so every failure is shown and the completion is always marked. Listing each extra exception type would miss the next one.

The close path also needs care. After the awaited import it calls Close() and then falls through to the InstrumentErrorProvider.HasError() check and whatever follows. I'll return right after Close() so the rest of the handler doesn't run again on a form that is already closing. The test should drop a certificate matching two load cells and check two things: a message box appears, and the completion task finishes so the form can close.